In AdManager, the two coroutines that fetch ad placement content each declare the local `ad` as null and then assign it on the next line. This is needless noise. Both should declare and initialize `ad` in one statement, with no change in behaviour.

Each coroutine in AdManager first yields until some readiness condition holds. It then declares a ShowAdPlacementContent local as null and, on the next line, assigns it the result of Monetization.GetPlacementContent cast with `as`. One coroutine uses placementId and the other uses placementId_video. The null initializer is dead: it is overwritten immediately, and nothing reads `ad` in between. The `as` cast already yields null when the content is not a ShowAdPlacementContent, so the later `ad != null` check guards that case on its own.

I am folding the declaration and the assignment into one statement in both places and keeping the same type, call and cast. I am not switching to `var` because the explicit type makes clear what the cast targets. Nothing else needs to change. A test only needs to confirm that both paths still show the ad when content is available and skip it when the cast yields null.